The final settlement controller in the PaySalary area sends its JSON through small generic wrapper classes with unclear names (gv, fq, ag, gw, t, aa, ft). The browser gets property names that say nothing about what each value is. Callers can only rely on the position of each value, and a reader of the controller cannot tell a success flag from an error log file name. Every action here should return plainly named fields instead: success, data, message, errorLogFileName and so on. The values and behaviour should stay the same. Client-side code should then read the responses by meaning.

Today every action in this controller builds its JsonResult from a generic wrapper type. Each wrapper takes its values in constructor order. The macro data action uses gv<bool, Dictionary<string, List<MacroTemplate>>, string, string> on success and fq<bool, string, bool> on failure. GethdnCtrls uses ag<bool, List<PageField>>, GetEmpList uses gw<bool, List<PaySlipFilter>, string>, and the generate and zip actions use t<bool>, aa<bool, string> and a seven-argument ft. The serializer writes whatever property names those types carry. It is unclear what those names are, and nothing at the call site says which slot holds the error log, the file name or the "no records" flag.

The need is readability and a stable contract. A response such as `{ success, data, errorLog, errorLogFileName }` says what each value is, both in the controller and in the script that reads it. The wrapper types add nothing beyond grouping values. So I replace each one with an anonymous object, keeping the same values in the same meaning. I considered writing small named DTO classes per action. That adds a file's worth of types for shapes used once each, though, and anonymous objects serialize just as well with Json(...) and JsonRequestBehavior.AllowGet.

I keep the naming consistent across actions. The boolean is always success. A payload is data. Free text on failure is message. The log file name is errorLogFileName. On the macro failure path, finalSettlementErrLogFileName carries either a file name or the text "No details available.", so I call it message there, not a file name. The isNoRecords flag becomes dataNotFound. In the zip action, each of the six values after success gets a name matching its local variable: errorDownloadFileName, fileName, tempPath, zipCreated, zipFileName and commonZipPath. zipFileName keeps the string.Format("{0}.zip", ...) value it already has. Both catch blocks and the "Invalid file name." early return become `{ success = false, message = ... }`.

There are a few edge cases. GetEmpList sets MaxJsonLength to int.MaxValue on the returned JsonResult. That has to survive, since the employee list can be large, and it does because I only change the object passed to Json. Its success stays `result == null ? false : true`, and errorLogFileName stays empty unless strFinalSettlementErr has content. The macro dictionary has string keys, so it still serializes as an object keyed by those strings. The generate action still returns success true only when counSucceeds equals lstPaySlipFilter.Count, and false otherwise.

The JSON shape changes, so every consumer has to change with it. The page scripts for final settlement probably read these responses by the old property names, and they need a look and an update to success, data, message and the rest. I should also search for any other caller of GethdnCtrls, GetEmpList or the zip action outside this area. If the wrapper types are used nowhere else afterwards, they may be removable, but that needs checking across the project first.

A test should call each action and assert the exact property names and values in the serialized result. That covers the macro action in both branches, including dataNotFound true with "No details available.". It covers GetEmpList with a null result giving success false, and with errors giving a non-empty errorLogFileName. It covers the generate action for all-succeeded and partial cases, and both exception paths returning the exception's message. It should also confirm that GetEmpList's result keeps MaxJsonLength at int.MaxValue.